When contact elements are exported to the contact file, two things go wrong. For 3D-attached contacts, every contact element in a group looks up its stiffness from the same solid element. For 2D-attached contacts, once a rigid segment appears, all the following non-rigid segments are also written as rigid. Each contact record should carry its own stiffness and its own contact type.

In the 3D branch, the loop over mto3.first1dElem to mto3.last1dElem reads element_3d.stiffness_type_id with ix, but ix never changes inside the loop. Every contact therefore gets the stiffness of one solid element, and any use of ix in the record repeats the same value. I want ix to advance once per contact. There can be more contact elements than solid elements in the group, so before each lookup I clamp ix with Math.Min to mto3.lastElem. Extra contacts then reuse the last element instead of reading past the group. Where ix starts before the loop still needs a check; it is probably the group's first element.

In the 2D branch, a rigid it2 sets contact_type_id to -1 directly. Because that variable lives outside the segment loop, the -1 stays for every later segment. A local seg_type_id, copied from contact_type_id for each segment and set to -1 only when the segment is rigid, keeps the shared value intact. A test should mix rigid and non-rigid segments in one group and check the type of each record. It should also check that 3D contacts get per-element stiffness, including when there are more contacts than solids.